The AddQuestion test helper treats any successful HTTP response as proof that a question was added. If the insert endpoint returns 200 but reports failure in its body, tests go on with missing questions. The helper should fail right away when the insert did not succeed.

At present AddQuestion posts to /api/QuizQuestionOption/QuestionOptionInsert and only calls EnsureSuccessStatusCode. That check passes for any 2xx response. This API probably wraps its outcome in a JSON body with a "status" field, so an insert that fails inside the handler can still come back as 200. The tests that use the helper then fail later, for example when they count or update questions, and the real cause is hidden.

I'll parse the response with the existing Json helper and assert that the "status" property equals 1. Then the failure shows up at the insert call itself. I'm assuming that a status of 1 means success for this endpoint, and that other tests in the file read "status" the same way. I should confirm that Json awaits the body and returns a JsonElement. I'm dropping EnsureSuccessStatusCode. An error response without that JSON shape will now fail on GetProperty rather than on the HTTP check, but the test still fails loudly. No other helpers need to change.